The test harness answers a modal window only the first time it is shown. Windows the app keeps and shows again, like the glossary, a file dialog and the property search window, go unanswered on later showings. Each test has to work around this on its own. Reused windows should be answered every time they appear.

At the start of each Answer pass, Ui prunes its Seen set by dropping forms that are no longer visible. That pass can miss a quick hide-and-show, so the harness does not reliably answer a reused form again. Because of this, OpenFrom keeps its own Opened set and polls Ui.OpenForms for a visible modal T that it has opened before. The file-dialog helper reaches into Seen by reflection and removes the dialog after clicking accept. SearchHardness's comment blames the reused property search window as well. I'll make Ui forget a form the moment it hides, using a VisibleChanged handler that removes the form from Seen and then detaches itself. This is exact, where the pruning pass was racy.

Once that is in place, OpenFrom only needs to wait for OnDialog to capture the form. Opened and the polling go away, and the reflection hack and the stale comments go with them. A test should open the glossary twice in a row and check that both showings reach OnDialog. It should also save through the file dialog twice.